Moving several selected layers by dragging cannot be redone correctly. After an undo, redo leaves the layers in the wrong place instead of where the drag ended. Redo should put every moved layer back at its start position plus the whole drag offset, so undo and redo round-trip.

Right now the move command's Redo adds m_nDisX and m_nDisY to each picture's current LpRect position. SetDisXandY overwrites those fields, which fits its comment that it must be called with the final offset before Redo. If the drag feeds it one step at a time, which is probably what happens, only the last step survives. Redo then offsets from wherever the layer currently sits, so after an undo it moves the layers by that single step. Calling Redo twice would also move them twice.

My fix is to have SetDisXandY accumulate each step and have Redo compute from m_startPosList[i] plus the total offset. That makes Redo give the same result every time, whatever the layers' current positions are. I'd rather do that than make every caller pass the final offset. I still need to check that m_startPosList is filled for every picture when the command is created, and that Undo restores those same positions. I bound the loop by both list counts so a shorter start list can't index out of range. A test should drag one layer of a two-layer selection, check both layers moved by the same offset, undo back to the original location, then redo and check the final location.